When a raid is won and the player closes the chest window, the game never shows the raid's result screen. The chests simply go away, and the test currently has to leave the Photon room itself to get back to the menu. A player should see the result after closing the chests: the gold the game server paid for the level, their rank, and the chest prize they took. That screen's return button should then take them back to the raid list and on to the main menu.

Today the end-to-end raid test presses BtnExit on the WinRaidTC chests and only waits for that window to close. It then calls PhotonNetwork.LeaveRoom and CombatManager.LeftRoom by hand so the client goes back to MainMenu and the raid list. The test is hiding a gap: nothing follows the chests, so the raid's outcome is never shown. The broadcast that should open the whole-raid result, EBroadcast.OPENWINRAIDALL, is a bare number, 34600. It probably isn't tied to the event that actually fires when the server's result arrives, so the listener never runs. I am pointing it at EventDefineing.OpenResultWindowFromServer so that closing the chests reaches the result window through the same event the server-driven path uses. The other option would be to open the report straight from the chest window's exit handler. That would duplicate the wiring and could get out of step with the server's data.

The test should pin down the whole path. After BtnExit, UIFightBatlleReport.Inst must become a UIFightBatllePveReport and be active, within 500 iterations. Its Raid/Coin label should read "+200", matching the gold the game server paid in 2026. Raid/MyRank should read "1". Raid/TCGrid should hold exactly one child, the free chest's prize, because the other chests were refused for lack of diamonds. Pressing ReturnGameButton must replace the manual room leave and still land on MainMenu with winCreateRoomRaid shown.

One thing still needs a look: whether the report's return button really leaves the room, or whether that step has to move into it. The comment above the test should also describe the new ending.